The versus streak display and versus pane code is hard to read. Every access to the versus manager goes through a long generic singleton expression, and there are leftovers such as a redundant integer cast and a conditional that ends in "? true : false". I want these classes tidied into plain, idiomatic C# with no change in behaviour, so they are easier to read and maintain.

Right now VersusStreakDisplay reaches the manager through MonoSingleton<VersusManager>.Instance in RefreshForTier and RefreshTime. It does this for the streak step, the max, the streak data, the rewards to claim and the remaining seconds. It also casts currentStep to int even though it is already an int. VersusPane repeats the same singleton expression throughout. It also wraps one condition in a ternary that returns true or false, and it calls Reinvoke as a static helper on MonoBehExtensions instead of as an extension method. I will write VersusManager.Instance instead. That probably resolves to the same static Instance inherited from the MonoSingleton base, so it reads as an ordinary member access and changes nothing. I will still confirm that VersusManager exposes Instance that way so that both files compile. I could add a cached local or a wrapper property, but that would add indirection for no gain.

I am leaving the rest of the logic alone: the text format, the fill computation and the claim handling. In VersusPane, GetNewReplays keeps its branching, with only the ternary dropped. Refresh still reschedules itself using DailyStreakRemainingSeconds. Any tests should confirm that the streak text, the progress fill, the remaining-time text and the replay search paths produce the same results as before.